The audio manager's playback code is harder to read than it needs to be. The music and effect play methods each read a switch value from PlayerPrefs into a local that is never used, which suggests those switches still matter when they do not. The slot loops use a second counter named `index2` right beside the `index` parameter, so it is easy to mix up the effect index with the slot position. The clip lookups keep the resource path in a variable called `text`. Please tidy this up without changing how any sound plays or stops.

Right now the background-music method reads `PlayerPrefs.GetString("BGSoundSwitch")` into `bgSoundSwitch`, and the effect method reads `"FMouseSwitch"` into `fMouseSwitch`. Neither local is used again in its method. What actually gates playback is `gameData.yinYueValue` and `gameData.yinXiaoValue`: when either is zero the request is dropped. So the two reads are dead. They only mislead a reader into thinking an old on/off switch still takes part in the decision, and they touch PlayerPrefs on every call that gets past the opening check for nothing.

The loops have a naming problem. The effect method walks `m_listAudioNew` and the stop method walks `m_listCurIndex`, and both use `index2` as the loop counter while `index` is the effect id passed in. Lines like `m_listCurIndex[index2] = index` make you stop and check which one is the slot and which is the sound. Renaming the counter to `slot` makes that line say what it means: this slot now holds this effect. In `__GetBGAudio` and `__GetAudio`, the local `text` holds a Resources path, so `path` is the honest name.

I'm keeping this a pure rename plus dead-code removal, not a restructure. The switch in `__GetAudio` could become a lookup table, and the two loops could share a helper. But either would change code paths as well as names, and the aim here is to make the existing behaviour easier to read without touching it. The comments already describe the behaviour precisely: the first idle slot wins, a fourth effect with 3 busy slots is dropped, and stop halts only the first matching playing slot. They stay accurate after the rename, and I'll keep them.

Before removing the PlayerPrefs reads, I'll check that these locals really aren't referenced later in either method. Reading a string from PlayerPrefs has no effect other than returning the stored value, so dropping the calls shouldn't change anything observable. Nothing here writes to those keys, so if other code does, it is unaffected. For the renames, I need to be sure `slot` doesn't clash with another local in those scopes. I'll also check whether the class has a field named `path` or `slot`. A local would shadow it legally, but silently, and I'd rather know. Every use of each old name has to be updated, including the `Stop`, `loop`, `clip` and `Play` lines on the chosen slot. Indices 10 through 24 map to the bare `"Audio/"` string. That passes the empty check and goes to `Resources.Load`. It deserves a separate look, but it is outside this tidy-up, so I'm leaving it unchanged here.

Nothing outside this file should need to change. Every name I'm touching is a local, and the private method signatures stay the same.

Tests should pin down the behaviour the comments promise, so the rename can be trusted. With effect volume at zero, a play request claims no slot and records nothing in `m_listCurIndex`. With music volume at zero, the index isn't recorded, so a later request still starts the track. With every slot playing, a further effect request changes nothing. A stop call on an index that has two overlapping copies halts just one of them and sets only that slot back to -1. Finally, `__GetAudio` should return the expected clip paths for indices 0 through 9, and `__GetBGAudio(0)` should resolve `"Audio/BGM"`.